Some local names in the PDF viewer page and the HTTP sharing page are unclear abbreviations, for example "srctofile", "fitem" and "hfr". They should get plain, descriptive names so the code reads easily during maintenance. Behaviour must stay the same.

In the viewer page, the path read from PhoneApplicationService state under "fileToView" goes into a local named srctofile. That name reads like "source to file" when it is just the path handed to File.OpenRead. I'll rename it to path. Nothing else moves: the state lookup still throws if the key is missing, and only LoadDocument stays inside the try. The existing comments about those two points stay valid.

The same cleanup applies in the sharing page. fitem becomes fileItem and hfr becomes response in the "/" request handler. The uint cast on the 64 KB buffer size probably isn't needed, but I need to check that the HttpServer constructor signature still resolves without it. These are pure renames, so there is no new behaviour to test. A build plus a quick open of a PDF and a request to "/" should confirm nothing shifted.